In the header configuration dialog, pressing Aceptar with the company left blank asks whether to keep editing. Answering Yes should leave the dialog open with everything typed, and a failed save should also leave it open. Only a successful save should close the dialog as OK.

Right now the accept handler depends on B_Aceptar carrying DialogResult OK from the designer. Any refusing branch has to reset the result to None by hand. The failed-save branch does this. I can't confirm from this handler that the "keep editing" Yes branch does too, and the symptom suggests it probably doesn't, so the button's OK closes the form and the typed text is lost. The same opt-out pattern appears in FormEscalas, FormMascaraCreate and FormFechas.

I'd rather make closing opt-in. I'll clear the designer DialogResult on those accept buttons (the designer files still need a look) and set OK only when SetEncabezado succeeds. Every refusal path then stays open by default, so the manual None resets can go. FormDiagnosticoPersonalizado already sets every branch explicitly, so it only needs its comment corrected. No still closes as Cancel. Tests should click Aceptar with a blank TB_Empresa, answer Yes, and check that the form did not close and TB_Linea1 keeps its text. Then answering No should return Cancel, with two questions asked. A similar test for FormFechas should check that the dates stay after a refused range.